The indexed Add and Subtract operations on dense vectors report the wrong number when an index is out of range. This covers Add and Subtract, each with and without a factor. The argument name names the offending position, e.g. "augendIndexes[1]", but the reported index is that same position again instead of the bad value stored there. A caller who passes { 0, 7 } against a three-element vector learns nothing about the 7. The exception should carry the actual out-of-range index value with the allowed range 0 to length − 1, so the message points at what is actually wrong.

Each of the four indexed vector operations loops over the index array. It reads the target position into a local `index`, checks it against the vector length, and on failure builds an argument name like "augendIndexes[{0}]" or "minuendIndexes[{0}]" from the loop counter `i`. It then throws `ElementIndexIsOutOfRangeException(argName, i, 0, length - 1)`. So `i` appears twice: once inside the argument name, where it belongs, and again as the reported index, where it does not. The value that actually broke the range check never reaches the exception. The comment in the first Add describes this, but it makes the message useless for diagnosis.

The fix is to pass `index` instead of `i` as the second argument in all four throw sites. The argument name keeps using `i`, so the message still says which slot of the index array was bad, and now also says what value it held. I'm not introducing a separate exception type or changing the range arguments. The existing exception already takes a name, a value and bounds, and the bounds 0 and length − 1 stay as they are. The Add comment describing the old behaviour needs rewording so it no longer claims the position is reported.

The partial-modification behaviour stays untouched. Elements before the bad slot have already been updated when the exception is thrown, and nothing rolls back. The comments saying so remain accurate. A negative index takes the same path, so it will now also be reported by its real value. I should check whether any other indexed scatter elsewhere in the project, such as the matrix submatrix operations, has the same `i`-versus-value mix-up. I'm not asserting that it does.

A test should call each of the four overloads with indexes { 0, 7 } on a three-element vector and a two-element addend or subtrahend. It should assert the exception type and that the message contains the slot name "augendIndexes[1]" or "minuendIndexes[1]" along with the value 7, matching how an existing test checks "targetIndexes[1]" and " 4,". A companion test pins down correct results for the in-range indexed operations, so the change can't mask arithmetic regressions.